CreateObjectByDataObject returns null whenever the created object is not a SchBasicContainer, even though a valid object was built. Such objects are lost instead of handed back to the caller. The method should return any object it creates, and reset only SchBasicContainer instances to their default state.

Right now CreateObjectByDataObject casts the result of CreateObject to SchBasicContainer with `as` and stores only the cast result. Any object that is a valid ISch_BasicContainer but not a SchBasicContainer becomes null. The default-state reset is skipped, and the object itself is dropped, so the caller gets null. The existing comment says a null from the cast is "returned as is", and the code does do that. The problem is that the variable holds the cast result, not the created object.

I keep the uncast object from CreateObject in the variable and apply the `as` cast only where SetState_Default is called, with the null-conditional. SchBasicContainer instances are still reset with the same arguments, other types pass through unchanged, and a genuine null from CreateObject still returns null. I'll reword the comment to match. A test should pin down that a non-SchBasicContainer object is returned (not null) and not reset, and that a SchBasicContainer is still reset in the given unit system.